Several failure paths in the portal demo's main form leave it broken or crash it. When the gate is unreachable, starting a scan or a TID scan throws instead of reporting failure, and a failed scan leaves the tag grid disabled. A failed sound-and-light alarm change leaves the checkbox and stored mode showing a setting the gate never accepted. In/out reports can crash while tags are still arriving, and the IR lamp timer can race with new triggers. Server replies containing non-ASCII text can be misparsed. Each of these should fail cleanly with a clear message and leave the UI consistent.

Both scan paths call gate.Gate_GetTriggerFrame and then read param.ScanParam straight away. This happens for reader 1 and reader 2 in the normal scan, and for the antenna and loop flag in the TID scan. When the gate is disconnected, the query fails and probably returns null, so the handler dies with a NullReferenceException. It should fall through to the existing failure messages. I'll check both param and param.ScanParam before using them. For reader 1, a missing frame then behaves like an inventory failure and returns false, so reader 2 is still never started. For reader 2, it leaves an earlier success alone. For the TID scan, scaned simply stays false. When the scan start fails, the grid also has to be turned back on. The success branch is what keeps it disabled, so the else branch needs a block that sets dataGridView1.Enabled = true before the "扫描标签失败" message.

The IR lamps share one dictionary, dicTimer, and one timer field. Gate_OnRxdIrTriggerState runs on the gate's event thread and writes counts into dicTimer. It also creates the timer when it is null. timer_Elapsed runs on a thread-pool thread, decrements those counts, and may dispose the timer and set it to null. Without a lock, a trigger can see a non-null timer just before the callback nulls it, and the lamp then never updates. Writes from both threads can also corrupt the dictionary. Locking on dicTimer itself in both methods covers the counts and the null-check-then-create step together, and it needs no extra field. The BeginInvoke calls inside the callback are asynchronous, so holding the lock while queuing them does not block on the UI thread.

The in/out report builds its EPC list by enumerating mDt.Rows on the reader thread. The UI thread keeps adding rows as tags arrive, so enumeration can throw a collection-modified error mid-report. Common.LockRxdTagData appears to be the lock the tag-adding path already takes. I still need to confirm that IReader_OnTagDataReceived, or whatever it marshals to, really holds it around the row insert. If it does, taking the same lock only around the foreach keeps the HTTP call outside the critical section.

The reply from Http is turned back into bytes with Encoding.Default before DataContractJsonSerializer parses it. That serializer reads UTF-8 by default. On a machine whose code page is not UTF-8, any Chinese text in the response becomes bytes the parser misreads. Encoding with UTF8 matches what the parser expects. It is probably also worth a look at how Http decodes the response body, so the round trip is consistent.

chbEasEnable_CheckedChanged writes the new mode into the shared Common.easParam before sending it. Today a failure only goes to Console.WriteLine, so the stored mode and the checkbox both claim a setting the gate rejected. I'll remember the old mode first, restore it on failure, and reset the checkbox to oldMode != 2, since mode 2 means the alarm is off. The handler has to be detached while the checkbox is reset, or restoring it would fire another send. The error should also go to lblMsg so the user sees it.

Tests should pin down a few things. With the gate stopped, the normal scan must end with "运行消息：扫描标签失败" and the TID scan with a message starting "运行消息：发送扫描标签指令失败", neither throwing. A test should fire many in/out events on a background thread while the UI thread keeps adding tags, assert no exception, and check that the server still receives the pre-loaded EPCs. An EAS failure test would be worth adding if the harness can make the gate refuse.